When I select a motor in Configure mode, its status panel opens. If I then switch to Media mode, that panel stays on screen. The selected motor's status belongs to Configure and should disappear when I leave that mode, so it doesn't clutter other modes.

The mode switch in the events dispatcher manager first calls SetThisDispatcherInactive on the old dispatcher and only then assigns currentMode. While the old dispatcher winds down, it sends things like closing the create tab and ending the inspector. Those messages are handled while the manager still reports the old mode, so whatever is meant to hide the selected motor's status probably treats them as Configure activity and keeps the panel open. The simplest fix is to set currentMode to the new mode before deactivating the old dispatcher. That way the teardown messages are processed under the mode being entered. I'll leave a comment explaining the ordering, because it looks arbitrary otherwise. Moving the assignment earlier is less invasive than adding special-case hiding inside each teardown handler.

The test should start the studio and spawn a Servo as the selected part, asserting that this opens the MotorStatusPanelSpawner. It should then click the Media tab through ModeTabs and expect the media menu to open. Finally, it should assert that the motor status spawner is no longer shown. The existing tests checking that the mode becomes Media with no EngineLoop exception should still pass with the reordering.